The generated tendering controllers under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated carry many using directives that nothing in them references. This clutters the files, slows review, and ties them to assemblies they don't need. These unused imports should go, and behaviour must stay the same.

In this controller, two imports look unused: Fenlalio.CommonLibrary.BusinessObjects.EntitiesBase.GlobalResources.Localization and AlneDex.ReferenceData.Client.Application.GlobalResources. I still need to search the file for resource classes or extension methods that either namespace provides, because dropping an extension-method namespace compiles only if nothing calls it. The remaining MvcLib, Tendering and DocumentsManager imports stay as they are.

Sibling generated controllers get the same cleanup, and pruning there can expose ambiguities. Where a removed namespace made a short name resolve, such as Generic.Pair, I should write the type fully qualified instead of keeping a broad import. Any small nullable fix needed to compile, such as coalescing SameAddressOfOperation.Value with false, should be as narrow as possible. I will verify by building the project cleanly with no new warnings, and by checking that the affected pages render and behave as before.